When the installer window opens a password-protected package and no password was given on the command line, it asks for one in a password dialog. The password the user types there is not handed to the package installer, so installing a locked package that way does not work. The installer should pass on whichever password it ends up with, from the parameters or from the dialog, so the package installs. This flow needs a test that types the password into the dialog and checks the package ends up installed.

Today the form only gives the package installer a password when the parameters contain a "Password" key: it checks `parameters.ContainsKey("Password")` and copies that value into `pi.Password`. The password dialog is a second source of the same value, and its answer never reaches `pi`. So a locked package opened interactively fails even when the user types the correct password. The fix in the form is to keep one `password` value, probably filled from the parameter or from the dialog, and always assign it to `pi.Password`. When neither source gives one, it presumably stays null, as the old code left it. I still need to check how that value is gathered before the installer is built.

Most of the work is in the test harness. `RunInstaller` starts `InstallerMainForm` on an STA thread and uses a 3000 ms WinForms timer as a safety net that closes the form. With a dialog involved, one `form.Close()` is no longer enough. A failed run can leave a message box or the password dialog open above the main window, and a modal loop would keep the thread alive. So on timeout I close every entry in `Application.OpenForms`, in reverse order, so the topmost ones go first.

To act as the user, I add an optional `typedPassword` argument. When it is set, a second timer ticks every 300 ms. On each tick it finds any open `PasswordDlg`, writes the text into the dialog's single `TextBox` and sets `DialogResult` to OK, which ends the modal loop. Driving the real dialog this way, instead of passing the password as a parameter, is the point: the parameter path already worked. The timer repeats, so it catches the dialog whenever it appears. When no password is given, the timer stays disabled, so existing tests are not affected. Both timers are disposed after `Application.Run` returns.

The new test builds a locked package by reading a plain package made by `Package`, copying each entry into a new Ionic zip whose `Password` is "secret", and saving it. It then runs the installer with "secret" typed into the dialog. It asserts the exit code is `ExitCodes.Installed` and that `ext/Demo/readme.txt` exists under the root. Checking the extracted file, and not only the exit code, shows the password actually decrypted the content.